Several local variables in the dungeon generator are named for something other than what they hold, which makes the code hard to follow. The counter of rooms and hallways already built reads like a target count. The flag that selects the room branch (about 75% of the time) is called a hallway flag. The success flag for placing an element has an awkward name. The value picked from the direction list is called an index, and the position picked in the doorway-candidate list is called a direction. Each name should say what it holds, and generation must behave exactly as it does now.

Today the main generation loop starts a counter at zero and increments it each time a room or hallway is built. Its name, nbOfRoomToGenerate, suggests a goal the loop works toward. The comment already says it counts successful rooms and hallways and is not used later in the method, so a reader who trusts the name will look for a limit that does not exist. I want it to read as nbOfRoomGenerated.

The element-placement routine is the worst case. It draws rand.NextDouble() < 0.75 into a boolean called isHallway, and when that is true it picks from listRooms and places into a room's RoomMap. The comment above it says about 75% of iterations place into a room. The name is simply inverted. I could swap the two branch bodies and negate the test so the name fits, but that moves a lot of code and risks breaking the door-adjacency checks, which differ between the room branch (room-local coordinates) and the hallway branches (dungeon.Map coordinates). Renaming the flag to isRoom fixes the meaning without touching any logic. In the same routine, wasProceed is set when an element type is written onto a tile and currentElementNumber goes up, and it ends the inner retry loops. wasPlaced says that directly. It has to change at every assignment and at both while conditions, in the room branch and in the hallway-tiles branch, plus the assignment in the LastTile branch.

In the neighbour-picking code, the value taken from nextTileDirectionsList is compared against 0, 1, 2 and 3 to choose up, right, down or left. It is a direction code, not an index, because the index is the rand.Next result used to read from the list. Calling it tmpDirection removes that confusion. It is used in the Remove call and in all four comparisons. The doorway picker has the opposite problem: differentDirection is a random position into possibleDoorway that is used to read and then RemoveAt. It has nothing to do with direction, so randomIndex fits.

The main constraint is that nothing observable may change. Every rand call stays in the same order with the same arguments, every comparison and bound stays as written, and only identifiers move. For a given seed the generator should therefore produce the same map. I am not fixing anything else I notice in these methods here. Mixing a behaviour change into a rename would make both harder to review.

All of these are locals, so nothing outside the methods depends on them, and the compiler will flag any use I miss. The only real risk is a partial rename inside one method that happens to compile, for example a leftover wasProceed. These methods declare it only once, so a stray old name would fail to compile rather than silently create a second flag. The same kind of naming cleanup is going on in the game-side code, so I will keep the style consistent there.

A test should build a dungeon with a fixed seed before and after the rename and check that the resulting tile map, including where treasure, creatures and other elements land, is identical cell for cell. A second useful check is that placed elements never sit orthogonally next to a DOOR or OPENEDDOOR tile, which guards the conditions I edit around.